The generated model classes in the NSX Policy bindings pack each property onto a single line: getter, setter, backing field, tracking flag and the ShouldSerialize method all crammed together. That makes them hard to read and review, and it does not match the layout of other generated code. The files need to be regenerated in the expanded layout, with each ShouldSerialize method documenting its return value. Serialization behaviour must not change.

Right now IntentRuntimeRequestParameters writes each property as a one-line getter and setter. The setter stores the value and sets a private flag such as _flagIntentPath or _flagSitePath. A one-line ShouldSerializeIntentPath or ShouldSerializeSitePath returns that flag, so a property goes into the JSON only after someone has assigned it. The constructor is an empty one-liner marked with JsonConstructorAttribute. The logic is fine. The layout is the problem. It comes from the generator template, so hand-editing one file would only be undone on the next run. I'm fixing the template and regenerating, which is also why other model files change along with this one.

The new layout gives the constructor and each accessor its own braces and lines. The ShouldSerialize methods get a returns doc comment, and each flag field sits after its ShouldSerialize method instead of next to the backing field. C# doesn't care where fields are declared, so moving the flags changes nothing. The DataMember names intent_path and site_path and EmitDefaultValue = false stay exactly as they are. The template leaves some stray blank and whitespace-only lines. They're harmless, but I may tidy them later.

A test should pin the behaviour down. An unset IntentPath or SitePath must be left out of the JSON. Setting either one, even to null, must make its ShouldSerialize return true. The JSON string method that follows these properties is probably unaffected, but I'll check its output stays the same.